The test suite only checks a plain login followed by reading the login status page. It covers none of the small AJAX endpoints the front end relies on: email and username availability checks, the two login handlers and logout. It also never checks that an account that has not been activated is turned away. Add coverage for these paths so that regressions in them show up.

The existing test class registers a user through `Site.NewUser`, logs in with `LoginUser`, and checks that the name appears on `/tools/login_status.aspx`. I want one test that walks the AJAX flow. It checks the email and username endpoints with a taken value and with a "no"-prefixed free value. Then it tries a bad password on `/tools/check_login.aspx` and a good one on `/include/check_login.aspx`. It confirms that status shows the user, calls `/include/logout.aspx`, and confirms that the name is gone. The two availability endpoints answer with opposite conventions: "1"/"0" for the email check and "false"/"true" for the username check. The assertions have to pin those strings down exactly. A second test sets `AuthFlag` to 1 in `Symevik_UserFields` through `Db.Scalar`. It then expects the not-activated message on the page and "-4" from check_login. I create users on a separate `Site` so the session under test starts clean.

The logout assertion depends on the helper honouring cookies that the server expires. Today it marks a cookie expired whenever any Set-Cookie header for that name carries a past date, even if a later header in the same response sets it again. I need to change it to record, per cookie name, whether the last header for that name expired it. Only then do I mark the matching cookies. This way a clear-then-set sequence does not wipe a live session.